Two lookups give wrong answers, and the tests do not catch them. Asking for a variant of one subject on a date can succeed because a different subject on that date has that variant. Encrypting a KIM for a region with no matching CSV rows goes ahead instead of reporting "Нет вариантов для КИМ". Both paths should report the missing variant, and tests should pin this down.

In `GetAnyForDateSubjectVariant`, the exams are first filtered into `l1` by date and subject. The variant search then walks every `technologyCode.exam` instead of `l1`, so it matches variants of other subjects. The fix is to iterate `l1`. To test it, I add a subject 29 exam to the first order's first technology code, on the same `Day` with region 77. Subject 25 already has variant 1 there, and subject 29 has none. Asking for (Day, 29, 1) must then return "В связках не найден вариант 1.". Before the fix it probably succeeded by picking up subject 25's variant.

In `EKimAES.Encript`, `kimToVariant` is a list that is always created, so the `!= null` guard never stops anything. An empty list goes on to build a `KimAES`. The right check is `Count > 0`. For the test I pass a CSV with rows only for regions 77 and 23 and ask for region 5, expecting the single message "Нет вариантов для КИМ". I need to confirm that the fallback branch really returns exactly that text. The existing assertions stay as they are, and the region-93 validation still comes first.